In AirTrafficController, the temporary field that collects node positions during the taxi path search is called just `list`. Nothing about that name says what it holds or why the gizmo drawing uses it, so anyone debugging pathfinding has to trace the code to find out. It should have a name that describes its contents, with behaviour unchanged.

Right now `list` is a field of type List<Vector3> under a "Temp vars" comment. During the search, each adjacent taxi node that is not in closedSet and not yet in openLinkedList has its worldPosition appended to it. OnDrawGizmos then loops over it and draws a sphere of radius 1 at each position. So it is a debug record of the positions the search looks at, and the name `list` hides that. I'm calling it searchedHoldingPointPositions, since in this code it serves the search for a holding point.

This is a rename only. The add in the search loop and both uses in OnDrawGizmos, the Count bound and the indexer, switch to the new name and nothing else changes. The field is private, so no other code can refer to it. I'm not making it clear itself between searches or moving it into a local here, because that would change what the gizmos show. No test applies beyond checking that the project compiles and the spheres still draw.